The node sources carry misleading names that look copy-pasted. A node whose x and y inputs are floats takes its IDs as "aVector"/"bVector" in `MakeIO`, and the Vector3 add node calls its vector output a "float output". The names should match the real types so the code reads correctly and future edits don't trip over the confusion. Behaviour must not change.

In the float node, `MakeIO` builds `m_AFloat` and `m_BFloat`, both `InputBase` with `NodeFactory.VarType.Float` and labels "x" and "y". Yet the parameters that feed their IDs and output references are named `aVectorId`/`aVectorRef` and `bVectorId`/`bVectorRef`. The naming probably came over from the Vector3 node, and it suggests the inputs take vectors. I'll rename them to `aFloatId`, `aFloatRef`, `bFloatId` and `bFloatRef`. Their position in the parameter list stays the same, so callers passing positional arguments are unaffected. Any caller that uses named arguments would need checking, though that seems unlikely.

The mirror problem is in `AddVector3Node`. Its `Vector3Output` field is `m_FloatOutput`, and the matching parameters are `floatOutputId`/`floatOutputRef`. I'll rename these to `m_Vector3Output`, `vector3OutputId` and `vector3OutputRef`, and leave its `aVector`/`bVector` names as they are because they are correct there. Nothing functional changes: the same GUIDs go to the same places, and the "result" display name stays. A test would only need to confirm that serialized node IO still round-trips with identical GUIDs and references.